The PlayerData constructor copies the whole abilities dictionary into a vaguely named temporary just to read three values. The copy adds allocation and clutter for nothing. As part of a naming and tidy-up pass across the project, save data should be built straight from the player's abilities.

Right now the constructor builds a new Dictionary from pl.getAbilities() and calls it temp. It then reads BUBBLE, FIRE and FREEZE from it into data[1..3], with coins and high score at the ends. Nothing writes to the copy, so the copy buys no protection. It is just an extra allocation every time a save is built, and the name says nothing. I'll read the returned dictionary directly under the name abilities. One detail: the copy constructor uses the default key comparer, so reading the original also keeps whatever comparer getAbilities uses. That only matters if it isn't the default.

The existing comment still holds. A missing key still throws KeyNotFoundException. If getAbilities returned null, both versions would throw, just with a different exception type. The same pass renames things elsewhere: Coinhandler becomes CoinHandler, so scene or prefab references to that class probably need a look. A test should check that the int[5] layout (coins, BUBBLE, FIRE, FREEZE, high score) comes out unchanged.